When a symbol's background colour is dynamic and has no tag code, the generated HTML script calls the background-colour change at top level with an empty string, so the colour never follows its expression. The generated script should re-evaluate the configured expression like other dynamic properties.

Right now, in the branch where BackgroundColor.IsDynamic holds but the earlier tag-code branch did not apply, the generator appends a bare call to changeSymbolBackgroundColor plus Name.Text straight into codeHTMLScript. That call sits outside any function and passes ("").toString(). It runs once at load with an empty colour and ignores BackgroundColor.Expression entirely, so the symbol never reacts to the value. The comment above it even describes this behaviour.

I'll wrap the call in its own named function per symbol, Expr_ plus the name plus _BackgroundColor. Inside it I pass the expression's result, converted with toString, to the change function. Other dynamic properties are probably refreshed the same way, though the code that calls these Expr_ functions still needs checking so this one gets invoked. An expression starting with '#' is a screen tag reference. For that case I swap in a lookup into ScriptTagValues via GetKey, GetTagFromScreenTag and FormatScreenTag, with the ";0" suffix. A test should check the generated text in both cases: a plain expression and a '#'-prefixed tag. It should also confirm the function is properly braced at the given indent.